In the per-site settings panels (site criteria and site model), clearing the site selector, or opening a panel before any site is chosen, still writes to site records. Blanking the fields to reset the panel counts as a user edit and gets saved against an empty site key. Opening a panel can also crash with a null reference if it isn't yet attached to an owner form. The panels should open without errors, and resetting them should leave the data untouched. Only real edits made while a site is selected should be saved.

When no site is chosen, or `_PMSiCritmod.MagicCritMod` is null, the panel's refresh routine resets the fields. It unchecks `vCheckBox1` and `vCheckBoxAlwaysStock`, empties `schemaTextBoxLibelle`, `vTextBoxDescription` and `vTextBox1`, disables `vGroupBoxSI`, and sets `avDateNewUntil.Date` back to `PMSiCritMod.DefaultNewUntil()`. Each of those assignments raises the control's changed event. Every handler calls `_PMSiCritmod.AddSiCritMod(this.avRechFileSite.ChoixNo)` and then a setter, with no check on whether the panel is in an editable state. So the reset itself looks up or creates a row for whatever `ChoixNo` holds when nothing is selected, and pushes blank values into it. The sibling model panel has the same shape with `AddSiModele` and its setters, including the rating control's `avNotation1_NoteHasChanged`.

The code already has a signal for "editable": the comment on the reset branch says the group box is disabled so edits cannot be written without a site key. The trouble is that the handlers never read that signal, and the reset disables the group box only after most fields are cleared. My plan is to move the `vGroupBoxSI.Enabled = false` assignment to the top of the reset branch. Then each handler starts with an early return when `vGroupBoxSI.Enabled` is false. I considered a separate "loading" flag set around the reset. But that adds state that can drift from what the user sees, while the group box's enabled state is exactly the condition the comment describes. The order matters: if the disable stays after the clears, the guard protects nothing except the date reset.

The second fault is in the load event handlers that schedule `SiteDefault`. They call `this.FindForm().Owner.BeginInvoke`, and the comment already admits the event can fire before the form is attached to its owner. In that state `FindForm()` or `Owner` can be null and the handler throws. I'll use null-conditional access on both. The model panel also runs `SiteDefault` from its own `Load` event, so skipping the queued call there probably still leaves the default applied. For the criteria panel, I still need to check whether anything else applies the default when the owner is missing.

One edge case is how WinForms `Enabled` behaves: it probably reads false whenever an ancestor is disabled, not just when the group box itself is. In that case handlers would also skip while the whole form is disabled, which seems acceptable. I also need to check whether the enabled branch turns `vGroupBoxSI` back on before or after it loads a site's values into the controls. That ordering decides whether simply displaying a site's data goes through the setters. I'll apply the same guard and reordering to the model panel's libelle, description, summary and rating handlers so both panels behave the same way.

A test should pin down four things. With an empty selector, or a null `MagicCritMod`, the reset must leave no row added and no setter called. Switching to a real site and typing must write only to that site's row. Raising the load event while the control has no form or owner must not throw. Finally, the date field must show `DefaultNewUntil()` after a reset without that value being saved.